The UI test for another role's info card, opened from a friend-search result, leaves two things on that card unchecked. One is the dance-group name, which should open that group's card. The other is the find button when the role is actually in a room. Today the test only shows that find reports the role is in no room. A break in the group link, or in following a player into their room, would go unnoticed. The test should cover both paths and still leave the client back in the world afterwards, so later tests start from a known state.

Today AnotherRolesCardGivesAWishAsksFriendshipAndWhispers sets up a second role, pal, and has it wish for two mall items. It then opens pal's card from the friend search row. From the card it checks the wish list, gives the first wish at a tier and sees it arrive by mail. It checks that find says pal is in no room, asks friendship, and opens a whisper. Pal never belongs to a dance group, and pal never enters a room. So the group entry on the card and the positive branch of find are never exercised.

For the group, pal needs a group before its card is opened. I'll have pal send GameMsg_C2S_CreateDanceGroup with a name derived from its RoleID, so the name is unique per run, and wait for the create result. The DanceGroup message types are probably not in scope by a using directive, so I'll fully qualify them rather than touch the file's using list. Once the wish list has loaded, I click UI_InfoCard/m_Infomation/m_DanceGroup. I pump until UI_DanceGroupHall/m_GroupCard shows m_CardName with that group name, and I also assert m_CardLeader is pal's name. Checking the leader pins down that the card shows pal's group, not some other group. Then m_BackBtn returns to the info card, so the rest of the flow runs unchanged.

The room case has to come after the no-room check and the whisper, because creating the room earlier would break the existing "in no room" assertion. After the card is closed, pal sends GameMsg_C2S_CreateRoom and I read the room ID from GameMsg_S2C_CreateRoomSuc. The card the client already showed holds stale location data. So I reopen it the same way, through the found row and OptionScan. I pump until m_PlayerLoc contains the room ID formatted as three digits with ToString("D3"). That formatting is my guess at how the card prints the number and needs a look at the location label code. Then I click m_BtnFind and pump until RoomData.RoomID equals the new room and UI_Room exists.

Waiting on the location label first matters. Clicking find before the refreshed card data arrives would test the stale no-room path instead. Checking both RoomData.RoomID and UI_Room exists guards against the view opening before the join is recorded.

Cleanup is the other thing to get right, since later tests assume the world view. Leaving the room goes through m_BackBtn plus a confirm on TipsBoxControl/m_YesButton, then lands in the lobby. From the lobby, m_ShortCutBoard/m_BtnWorld leads back to the world, and I wait for UI_World to show before the existing HideUI(UIFlag.UI_Friend) and the NoExceptionSince check. Pal staying in its room, and keeping its group, doesn't matter to the client afterwards. Pal is this test's own role.

Finally I'll extend the comment above the test to say that the group name shows the group's card, and that find enters the room once the role is in one. The test name can stay as it is.